The zone settings form (zone set values 0x04C0–0x04C2, hysteresis, PID zone switch) probably no longer builds. Every Read_data, Write_data and ComExec call passes a named argument, exe_flag_check, which likely does not match the parameter names the base form now declares. The PV/SV settings form has the same problem. Both forms need to compile again and keep their current behaviour. A failed read or write should still report to the user, and the initial read should still happen on load. Nothing else about which registers are touched or in what order should change.

In this form, Reading fetches the three zone set values at 0x04C0, then the hysteresis and zone switch at 0x04CA and 0x04CB, then the scale limits at 0x0114, and finally the word at 0x0104. If bit 0 of that word is set, it sets exe_flg. Writing stores the five values one register at a time, but only when exe_flg is false. The load handler calls ComExec with 0 to read, and the OK handler calls ComExec with 1 to write. Every one of these calls passes the flag as exe_flag_check: true. Each Read_data and Write_data call returns early on a non-zero result.

The fault is the argument name. The new SR80_DI and SD24_AL forms call the same base methods with positional arguments. In Read_data the flag sits in the fourth position, in Write_data the third, and in ComExec the second. My reading is that the base class names these parameters msg for Read_data and Write_data, and com for ComExec. That means exe_flag_check probably matches no parameter, and the file fails to compile. That still needs a look in BaseSetForm before I commit to it. One fix would be to add an exe_flag_check alias overload to the base. I'd rather not: it would put a second, misleading name on a flag that controls reporting, not the execution check. The execution check is already done by hand through the 0x0104 read. Another option is to switch to positional arguments, which works, but named arguments keep each true readable. So I rename each argument to msg: or com: and keep the value it already has.

The PV/SV form needs the same rename, and values must carry over exactly. The 0x0114 read there uses false, and the 0x0708 fallback uses true. Keeping that pattern means the first attempt fails quietly and only the fallback reports. It would be easy to make both true by mistake. Renaming the argument leaves the register addresses, counts, order and the exe_flg guard untouched. I'll also search the rest of the project for other exe_flag_check uses, since more forms probably share the problem.

For testing, the project must build. Opening the zone form against a device should fill the text boxes and select the right PID entry, which confirms the read runs after the combo items are added. A forced read failure should show the user a message. With bit 0 of 0x0104 set, pressing OK must write nothing. On the PV/SV form, a failure only at 0x0114 should stay silent, while a failure at both addresses should show a message.